From the invoice list, a posted sale or return can only be reprinted straight to the printer. There is no way to see the receipt on screen first, so staff have to print paper just to check what a past receipt says, and that wastes paper when the printer is offline or the receipt turns out to be wrong. I want the row menu of posted sales and returns to also offer a preview. It should show the receipt content (the invoice, then its card slips) inside the app without sending anything to the printer. A test should cover this path from the invoice list.

Today the row menu of a posted sale offers Detail and Print. A return offers Detail, Return and Print. The view model picks the action by index, and Print calls PrintInvoice. That method checks the receipt-printing switch, fetches the invoice detail fresh, and on success hands it to IPrintingService.PrintInvoice. I want a Preview entry at the end of both lists, index 2 for sales and 3 for returns. Both indexes route into the same PrintInvoice with an isPreview flag. The method reuses the fetch, the busy guard and the logout handling. On a successful preview it asks IPrintingService.GetHtmls for the HTML, joins the pieces, sets them as an HtmlWebViewSource on PrintPreviewViewModel and navigates to PrintPreviewModal. A separate method would duplicate the fetch and the error paths. Because the printing-disabled check comes first, the preview is probably also blocked when receipt printing is off. That is worth keeping in mind.

In the checkout tests, the Reprint helper picks "Print" from the row menu and then waits for InvoicePage. I'll have it take the menu item as a parameter, defaulting to "Print", so the existing reprint tests don't change. A preview doesn't return to InvoicePage but opens a modal, so the wait becomes "the action sheet has closed" rather than "we're on InvoicePage". The new Preview test needs that neutral condition to hold.

The new test runs in the sandbox like the others. It opens the menu on the seeded INV1001 and chooses Preview. It then pins down three things. The current page becomes PrintPreviewModal. The WebView's HtmlWebViewSource HTML contains "INV1001" and "Coffee 12oz". The server's printer file does not exist, which proves the preview never printed.